OtherStructureAdditional and its sibling unit classes (rented structures, other members, canines, residential businesses, farm structures, vehicles, barn buildings) do not all expose their display number and parent-number hookup through the same shared interfaces. Callers need them handled uniformly, so every one must satisfy the common unit contracts.

Today OtherStructureAdditional binds its DisplayNum to Interfaces.IPDetObjWithSubUnitNum.DisplayNum. Several related classes tie DisplayNum and UnitNum to other interfaces: OtherMember implements IOrderedUnitNum, and Canine's UnitNum implements IPDetObjUnit. Vehicle and the residential business class implement nothing there. No class offers a parent-number setter. Code that walks units generically by interface therefore misses some of them. I am moving DisplayNum here onto IPDetObjWithPackageUnitNum, as OtherStructureRented is also doing and where OtherMember already binds it. I am also adding SetParentNums for Interfaces.IObjWithParentUnitNum, which every class in this group now implements.

These classes have no parent unit numbers to copy, so the SetParentNums body stays empty for now. That is a deliberate no-op, not a forgotten step. Because the interface now requires SetParentNums, every implementer must define it or the build breaks. Other implementers beyond these classes probably need checking too. Callers that typed against IPDetObjWithSubUnitNum or IOrderedUnitNum also need a look. A test should cast each class to the shared interfaces and confirm DisplayNum reads through correctly. It should also confirm SetParentNums leaves state unchanged.